GetDocumentContent builds its request from the document types endpoint, so it sends the same request as GetReferences and returns the wrong data. Fetching a document's content should hit the documents files endpoint for the company and document, so callers get the actual file content, such as the CFDI XML.

Right now GetDocumentContent appends ServerURL, then documentTypesEndpoint, then the company guid, a slash and the document id. Its doc comment even admits it uses documentTypesEndpoint, and the comment on GetReferences says both methods build the same URL and send the same request. So asking for content gives back whatever the types or references route returns, not the file. The fix is to build the path from documentsFilesEndpoint while keeping the same guid/id suffix. I keep GetReferences on documentTypesEndpoint. Its comment should now describe that URL directly instead of pointing at GetDocumentContent, which will no longer match.

I'm adding a test that pins the exact path. The fake server answers "<cfdi:Comprobante/>" only when the path is /storageRestServices/addapi/documentos/files/{Company}/{document}, and "[]" for anything else. With that setup, a request built from the wrong endpoint fails clearly instead of passing by accident. The test also assumes the content comes back as the raw body, with no parsing.